The getInfosDMP method, which fetches demographic information from the DMP, uses names that look copied from the patient-creation path. Its parameter is called hl7creationMessage, and its debug serializer is called securitySerializer. This misleads anyone reading or calling the method, because the method retrieves data rather than creating a patient. Naming only should change. Behaviour must stay exactly the same.

Today getInfosDMP takes a PRPA_IN201307UV02 named hl7creationMessage. It builds SOAP headers with the "urn:hl7-org:v3:PRPA_IN201307UV02" action and passes them to service.defineVihf. In DEBUG builds it serializes the request to requestGetInfos.xml in the current directory. It then calls service.PatientGetDemographics_PRPA_IN201307UV02. The parameter name probably comes from the creation method just above, which sends a PRPA_IN201311UV02 to PatientAdd. The debug serializer is called securitySerializer, but it serializes the message type, not anything security-related. Both names are misleading.

I rename the parameter to hl7Message and the serializer to serializer. I leave the method name, signature types and the debug file path alone, so behaviour is unchanged and no existing call sites break. The one exception is a caller that passes the argument by name, as in hl7creationMessage: ..., and I still need to search for those. The serializer rename only touches the #if DEBUG block, so I have to check that the DEBUG configuration compiles, since a stale reference there would slip past a release build. No new test is needed beyond confirming both configurations build and the existing request still round-trips.